The shop tests find each shop by the item it sells, which ties them to the item mix. When several shops sell the same item for different currencies, a lookup by item cannot tell them apart, and the insufficient-funds test cannot try one item against each currency. The tests should instead find a shop by the currency it charges and still check what it sells and the price. The essence-exchange setup should match current pricing. There is also no test showing that a kill gives glory, counts toward the map's essence and advances attainments. That test is wanted.

Today `Shop(player, item)` scans the player's objects for a `BuyableItem` whose `ItemSet` stat equals a given item type. The buy test waits until the Potion shop appears and then reads its `CostRealm`. The insufficient-funds test waits for the `0x1107` shop and then buys the Potion, `0x1103` and `0x1107`, each with a currency prefix in the value. This works only while every item is sold by exactly one shop. Once the same item, such as the Health Potion, is sold at several shops, one per currency, `FindOr` returns whichever shop it finds first, so the item no longer picks out a shop.

What actually tells the shops apart is the cost stat each one carries: `CostRealm`, `CostFame` or `CostPlatinum`. So I'll change the helper to take a `StatsType` and match the first `BuyableItem` whose stats contain that key. This assumes each shop carries only its own cost stat. If a shop carries more than one, the lookup breaks again, so I need to check how the shops are spawned. I considered matching on both item and cost. Matching on the cost alone keeps the tests independent of which item each shop sells, and the buy test can still assert both the item and the price in one tuple: `ItemSet` read as `short` should equal `Potion`, and `CostRealm` should equal 20. I'll look the shop up once and reuse the same id for the assertion and the purchase, so the two cannot refer to different objects.

In the insufficient-funds test I'll loop over the three cost stats and always buy the Health Potion, with the values "Glory|…", "Glory|…" and "Platinum|…". The player starts with 60. Each attempt must still produce an error-red chat. This includes the `CostFame` shop paid with Glory, presumably because the player lacks enough Glory. The readiness wait should now be for the `CostPlatinum` shop, because that shop is one the test needs.

In the essence exchange test the account amount set before `GmExchangeEssence` drops from 4 to 2. Probably the exchange threshold or the expectations after it changed, so I need to read the assertions that follow and the exchange pricing to confirm that 2 is the intended boundary and that the test is not passing by accident.

The new kill test needs `JalbeVia.Geometry` for `GamePoint`. It portals to "Field", waits for the essence discovery and selects `Mushroom_Forest` in slot 0. Then it finds an enemy and repeatedly sends a `GmShoot` from the player's own position followed by a `GmHit` with the same bullet id. It stops when the enemy object is gone or the bullet id reaches 20, pausing 20 ms between shots. The cap keeps the loop from spinning forever if damage never lands. The ids start at 1 and increase, so no hit reuses a bullet id. The listener for `GmUpdateAttainmentSaveData` has to be registered before the shooting, or the update could be missed.

The test should pin down three effects of a single kill. The first stage of the first class in the attainment data shows an amount of 1. Glory reaches 40. The account's first essence, fetched freshly through `Api.AuthAsync`, has amount 1, which shows the progress is saved and not just pushed to the client. The 40 comes from whatever the enemy's glory reward is set to, so that value must match what the game data actually awards.